Several query methods in the domain rules, RetornaGrupo among them, store a query result in a local variable only to return it on the next line. This adds noise and may trip code-analysis warnings. Each should return its query result directly, with identical behaviour.

RetornaGrupo in the importer filters produtosGrupos by a case-insensitive match on Descricao and an equal CodGrupoPai. It takes FirstOrDefault, stores the result in a local misleadingly named grupoPai, and returns it. The variable adds nothing. It doesn't transform or check the value, and its name suggests a parent group when the method returns whichever group matches. The same pattern of assign then return appears in other rule classes, such as Pesquisar in the agronomic-receipt and automatic-routine code, and the message-sending and e-signature configuration lookups. I'm folding each one into a single return statement.

I keep the query text exactly as it is, so the filters, ordering and null-when-missing result do not change. The existing comments about descending order and null placement still apply and stay. Inlining could only change behaviour if the local were used again later, and in these methods it is not. No new test is strictly needed, but a test should still show RetornaGrupo returning null when nothing matches and matching regardless of case.